When applying an effect to the full-size image fails, the dialog still closes with OK after showing the error message. The caller then treats the failed operation as a success. A failure during final processing should close the dialog as cancelled, and this should hold for every effect dialog.

Right now the OK handler sets the wait cursor, calls changeEffect(true), then sets DialogResult to OK and restores the cursor. changeEffect catches its own exceptions. It shows a message box and logs through m_poErrLog.logError, and then it returns normally. So the OK handler has no way to learn that processing failed, and it reports OK regardless. I could make changeEffect return a success flag. The smaller route is to have the catch block itself set DialogResult to Cancel, but only when bUpdateOriginal is true. Preview failures use false, and they must not close the dialog. The OK handler then sets OK only if DialogResult is not already Cancel.

This is needed in each effect dialog that follows the same pattern, including the three sibling forms. The cursor restore still runs because the exception never escapes. A test should force a failure on the full-size pass and check that the dialog returns Cancel. It should also check that a failing preview leaves the dialog open and that a successful run returns OK.